The first Search overload, the one the FHIR controller calls, has two stacked XML doc summaries. The first describes the other overload's behaviour, and the second overload has none. Each overload should carry only its own documentation, so IntelliSense and generated docs describe each method correctly.

Right now the overload that reads _count (default 100) and _getpagesoffset carries two summary blocks. The first says the search goes to the handler for the current resource type, with ValueSets paged by the source and CodeSystems paged here. That describes the Search(parameters, count, pagesOffset, summary) overload just below it, which has no doc comment. Two summary elements on one member are probably a compiler doc warning, and tools may show only one of them, or the wrong one.

My fix is to move the dispatch and paging summary down onto the four-argument Search and leave the controller-facing overload with just its own summary. I could merge the two texts into one comment. But they describe different responsibilities: parameter parsing versus handler dispatch and paging. So splitting them is more accurate. No behaviour changes and no callers are affected. Beyond a clean build without the duplicate-summary warning, there is nothing to test.